In the image basket, right-clicking on empty space to open the general menu clears the current selection. As a result, the menu's "Remove selection" entry has nothing left to act on. A right-click on empty space should keep the selection so that command works as a user would expect.

In the basket's mouse-down handling, a press where no image lies under the pointer clears m_Selection, whatever the button. A right press opens the general context menu, and that menu has a "Remove selection" entry. The right click wipes the selection before the entry can use it, so the command does nothing. The fix is to clear only when the button is MouseButtons.Left. Left-click on empty space then still deselects, and right-click leaves the selection alone. I don't want to special-case the menu item or cache the selection elsewhere; the problem is the unconditional clear.

The test should select the first two basket images and send a right mouse-down at a point with no image under it. It should then perform a click on the menu item bound to "Remove selection", which the test reaches as basketMenuItem8. The basket should be left holding only the album. The existing Delete-key assertion just before it should still pass unchanged.